The clip rectangles built for each graph segment during X-axis, grid and sweep drawing are hard to read. Every construction wraps the Left and Width of `kx.xAxisScreenRect` or `kx.sweepAreaRect` in explicit float casts that do nothing. Other drawing files are being cleaned of the same kind of redundant casts. This file should match them, so these rectangle constructions read plainly. The clipping result must be exactly what it is today, because any change here would shift where axis, grid and sweep content is cut off.

Today, in four places, the code clips drawing to one graph segment when `kx.m_iGridSegmentIndex` is a valid index, meaning it is at least zero and below `GraphSegmentInfo.SegmentCount`. Each place builds a `RectangleF` and passes it to `m_rd.SetClipRect`. The horizontal extent comes from `kx.xAxisScreenRect` in three places and from `kx.sweepAreaRect` in one. The vertical extent comes from `SegmentTops[index]` and the difference `SegmentBottoms[index] - SegmentTops[index]`. The Left and Width arguments are each wrapped in `(float)`, but the top and height arguments, which feed the same constructor, are not.

That mismatch is the clue. The segment arrays already go into the float parameters with no cast. The rectangle members feed the same constructor, so to compile without the casts they must be either float already or an integer type that converts to float implicitly. Either way the explicit cast is redundant. A float cast on a float does nothing. An int-to-float cast is exactly the conversion the compiler inserts anyway. In both cases the value that reaches `RectangleF` is the same, so dropping the casts cannot change the clip region. Before I commit, I'll check the declared types of `xAxisScreenRect` and `sweepAreaRect`. If either turned out to be double-based, removing the cast would stop it compiling rather than change behaviour silently, so the build itself guards that case.

I'm keeping the construction otherwise as it is. One alternative would be to pull the shared rectangle building into a helper, since four near-identical expressions differ only in which rect supplies the horizontal extent. Another would be to change the member types. I'm doing neither. The goal is a pure cleanup that lines up with the same cast removal in the other drawing files, such as the title code dropping `(RectangleF)` around `TV.Invoke` and `(float)` around margin arithmetic. Restructuring would widen the change and make review harder. The `else` branches that follow each check, the index bounds and the `SetClipRect` calls all stay as they are.

The edge cases are the same as before. An out-of-range index still skips to the `else` path. A segment whose bottom is above its top still produces a negative height, computed exactly as now. If the rect members are integers, the large-value precision behaviour of int-to-float conversion is unchanged, because the implicit conversion is the same operation as the explicit one.

I'll also look over the rest of the file for other casts of this kind near these sites, so the file ends up consistent. I'll confirm there are no warnings or analyzer suppressions tied to these casts that should go with them.

For testing, the key point is that clipping is identical. A rendering check should draw a chart with several stacked graph segments and X axes assigned to specific segment indices, with a sweeping X axis among them. It should confirm that each `SetClipRect` call gets the same left, top, width and height as before. It should also cover one axis whose segment index is out of range, so the fallback path still runs. Comparing rendered output or captured clip rectangles against the current behaviour pins this down.